The neighbour-pairing step sometimes skips polylines that should be measured. Pairs are recorded by joining two handle strings, so two different pairs can produce the same text and the second is treated as already done. The temporary perpendicular used for crossing tests also needs to be opened for modification. Every distinct neighbour pair should be processed exactly once.

Right now, for each base polyline, the loop over `ss.GetObjectIds()` builds `strBase + strJoin` and checks `lstPl` for both orders before adding the neighbour to `lstOID`. Handles are variable-length strings with no delimiter, so the concatenation is ambiguous. For example, handle "1" followed by "AB" and handle "1A" followed by "B" both give "1AB". A real, unrelated pair can then be rejected as a duplicate. Putting a "|" between the two handles makes each key unique, because a handle's text never contains that character. Checking both orders and storing only base-first stays as it is. The same scheme appears in other modules (`sets`, `jaProcurados`), so they should get the same separator. A test should use two pairs whose plain concatenations collide and confirm that both get measured.

Separately, `plPerp` from `CriaEstaca` is a throwaway ray that is only there for the crossing test. It is opened `ForRead`. If it is erased or changed afterwards, as similar code elsewhere does with `plReta.Erase()`, that needs write access, so I open it `ForWrite`. The matching spots in other modules should get the same fix.